Several tests carry bare job-number comments such as "// J1", "// J2", "// J3" and "// J6". The kit test header also speaks of jobs "K1..K7". These labels point at a numbering scheme a reader has no way to look up, so they only add noise. They should go, and each test name should speak for itself.

Each [Fact] in this test class has a one-token comment in front of it. LoadHooksLoadingAndUnloadPutsItBack has J1, RoundEndOpensABallotOfUnplayedMapsAndHoldsLoading has J2, VotesChooseTheNextMapTheGameLoads has J3, and BallotTallyAndResultCrossTheWireFieldForField has J6. The overlay tests carry J4 and J5 the same way, and the kit test class header names K1..K7. The method names already say what each test checks, so the labels add nothing a reader can use. They also get stale the moment tests are reordered or added.

I could replace the labels with fuller descriptions. But the names already read as sentences, so I am deleting the comments outright. In the kit header I keep the sentence and only drop the job range. The same cleanup has to reach the overlay tests and the kit tests, so that no J or K tag is left behind. No behaviour changes and nothing new needs testing. The existing tests should just compile and run as before.